When the validity period is given in days, the production date worked back from an expiry date comes out two days too late. It should be exactly the validity days before expiry, still minus one day when the expire/production date type asks for it. Otherwise printed or stored production dates are wrong.

In the first place where the production date is derived from an expiry date with validityType 0, the code subtracts validityDays minus 2 from expireDate. The second place does the same with day minus 2 after parsing expireDate. Only after that does it take off one more day when expireProductionDateType is 1. The minus 2 moves the result two days later than the stated validity implies. I can't find anything in these paths that justifies it. It looks like a leftover correction that no longer fits how the expiry is computed elsewhere.

The fix is to subtract the full validity days in both spots and keep the expireProductionDateType adjustment as is. I'm not moving the offset into the type-1 branch, because the error affects both types. The other validityType branches are a separate path, and I'll check that they agree with the corrected one. The two call sites have to change together so they stay consistent. A test should fix an expiry date with, say, 30 validity days. It should check the production date for type 0 and for type 1, where the type-1 result is one day earlier. A round trip from production to expiry and back should return the original date.